The BackgroundWorker handlers in the setup wrapper take lambda parameters named `a` and `b`. These names say nothing and make the completion and work handlers harder to read and maintain. They should use the conventional event-handler names, with no change in behaviour.

Right now the wrapper creates a BackgroundWorker with WorkerSupportsCancellation set. It attaches lambdas to RunWorkerCompleted and DoWork, and both declare their parameters as `a` and `b`. DoWork sets SetupIsLoading to true from the worker thread. The completion handler does the silent-mode setup-finished step and then sets SetupIsLoading back to false. The opaque parameter names are the only problem here. Anyone reading the handlers has to work out that they are the sender and the event args.

I'll rename them to `sender` and `e`, the usual .NET handler convention. I'm not converting the lambdas to named methods, because they capture `this` state inline, and a rename keeps the change minimal. Before renaming I need to check two things. The bodies must not already use `sender` or `e` as a local or captured name, which would conflict. Any use of the old parameters inside the bodies has to be renamed with them. Behaviour is identical, so a test only has to confirm that SetupIsLoading still toggles true and then false.